Updating MELLAZA data to ViLis 2.0 reports "Không kết nối được cơ sở dữ liệu" for every failure, even after the connection succeeds and the data itself is at fault, such as a missing column. Users need the real error so they can fix their database.

The update routine catches every exception with a bare catch. It calls DropUsageTable and then always shows the same "cannot connect" message. Once the connection is open, though, most failures come from the data or schema. One example is a MELLAZA ThuaDat table without a UyQuyenKy column. The user is then told to check a connection that works, and the real cause is thrown away. I'll bind the exception and choose the text based on the connection state. If sqlConnection is non-null and Open, I show ex.Message. Otherwise I keep the existing Vietnamese connection message. Checking for null matters because the failure may happen before the connection object exists. I'm not splitting this into separate try blocks, because the single handler already does the cleanup and a state check is the smallest change.

DropUsageTable and hiding the progress bar stay as they are. A test should build a MELLAZA database that lacks UyQuyenKy, connect, click updateButton, and assert that a new message mentions UyQuyenKy. Existing tests for wrong connection details should still see the original message.